The dynamic input creator is cluttered with explicit casts on objects that already expose the needed members through their declared types. Examples are the domain data set cast to `DomainDataSetBase`, element managers cast to `IModelingElementManager` or `IListManager`, and the scenario manager cast before `Element` is called. The casts make the code harder to read. They also tie it to one concrete data-set class, which gets in the way of a test double or any other implementation of the interface. I want these casts gone across the input creator and the related validation code, with no change to how inputs are generated.

Throughout this file the code reaches members through casts it does not need. The pump station logic checks `Exists` on the upstream node and reads `DomainElementTypeID`. `CheckIfLinkIsVirtual` does the same for a link and also reads the `Physical_IsVirtual` field. The upstream and downstream link checks ask `Exists` and `DomainElementTypeID`. Every one of these calls first casts `NetworkInput.DomainDataSet` to `DomainDataSetBase`. The adapter setup casts its `IDomainElementManager` to `IModelingElementManager` to call `ElementIDs()` and to `IListManager` to read `Count`. The tap-node lookup casts the scenario manager to `IModelingElementManager` before calling `Element`.

As I read it, the declared types already provide all of these members. That would make each cast noise. The `DomainDataSetBase` casts are also a hidden assumption: if `DomainDataSet` were ever something other than that concrete class, they would throw `InvalidCastException` at runtime, whereas the call through the interface would simply work. The same pattern appears in sibling files in the input creator and in a validation class, so I am cleaning them all in one pass rather than leaving the style mixed.

The cleaner choice is to call the members directly on the declared type. I could instead keep one cast per method in a local variable, which would cut the repetition, but that keeps the dependency on `DomainDataSetBase` and adds nothing. I could also widen `NetworkInput`'s property type to the concrete class, but that spreads the coupling instead of removing it. Dropping the casts lets the compiler confirm the members exist on the interfaces. If any call fails to resolve, that tells me the cast was doing real work and needs another look.

The main risk is a silent change in which member gets bound. If `DomainDataSetBase` declared `Exists`, `DomainElementTypeID` or `FieldManager` with `new` instead of implementing the interface members, or implemented them explicitly with different behaviour, the cast version and the uncast version could call different code. I need to check that the concrete members are the interface implementations. The same check applies to `ElementIDs`, `Count` and `Element` on the managers. The rest of the logic is untouched. The replacement of a pond outlet structure by its upstream pond stays as it is. The adapter field maps are still fetched only when `Count > 0`, so with zero adapters the maps stay null and the loop never runs. The tap-node map is still built lazily on first use.

Beyond this file, the same edit belongs in the other input creator classes. These include the chamber top-elevation and air-valve elevation lookups, the culvert and pond outlet structure code, the headwall cross-section check, and the tractive-stress calculation-options read. It also belongs in the junction chamber validation. A few nearby redundant casts, such as those on pond geometry arrays and boxed `(Int32)1` values, can go in the same spirit. Any place that fails to compile without its cast needs a closer look instead of a reflexive cast back.

For tests, the key property is that behaviour is unchanged. The generated input for a model should be identical before and after. A useful model contains adapters, a pump drawing from a pond outlet structure, a virtual pressure pipe next to a pump, and a tap node with a referenced link. A second model with no adapters covers the null-map path. A test that supplies a data set which is not a `DomainDataSetBase` would also confirm that these code paths no longer depend on that class.